In ConfigManagerV2, local variables carry generic names such as `flag` and `num`. A reader has to trace back to find that one holds the result of saving the config and the other holds the number of text languages. These should be renamed to say what they hold so the save and dropdown logic reads plainly. The behaviour must stay exactly the same. This is part of a wider naming cleanup.

Three places in ConfigManagerV2 store the bool from OnSaveConfig or SystemConfig.SaveConfig in a local called `flag`: the OK button handler, the dialog callback's OK case, and OnSaveConfig itself. Then there is `num` in the language dropdown builder, which holds the count of MyTextLanguage names and bounds the loop that reads BaseText.data[11000 + i]. None of these names tells you what the value means. I will rename the save results to `isSaved` and the count to `languageCount`. Each is a local in its own method or case block, so the rename can't clash or leak anywhere else. OnSaveConfig keeps both of its `return` statements as they are, and the loop bounds stay the same. A bigger cleanup is possible, such as collapsing OnSaveConfig's redundant branch, which returns the same value either way. I'm not doing that, because the branch sits next to a comment about a future error dialog and I want this to stay a pure rename.

This fits a wider pass over the project. CsvReader, for example, is getting similar treatment: `equals` becomes `rows`, `temp` becomes `lines`, and a redundant char cast goes away. No behaviour changes, so there's nothing new for a test to check. The existing checks should still pass: the config saves on OK, and the dropdown lists one option per language. A clean compile is the main confirmation.